The media service that follows the music player still uses "Winamp" names everywhere: the session filter, the local for the chosen session, and the detector class and its needle constant. But the app follows Spotify. The needle is "Spotify", and the interface is ISpotifyMediaService. Anyone reading this code is told the service looks for Winamp sessions, which is wrong and confusing when debugging why a session is or isn't picked up. The naming should reflect Spotify throughout, with the matching behaviour left as it is.

Right now WindowsMediaService filters the manager's sessions with IsWinampSession. That check returns false for a null session or a blank app id. Otherwise it does a case-insensitive Contains against WinampMediaDetector.WinampNeedle, whose value is already "Spotify". RefreshAsync prefers a matching session whose playback status is Playing, then any matching session. If none match, it falls back to GetCurrentSession when that session passes the same check. Event handlers are swapped only when the session reference changes. The method that publishes track info re-checks the session with the same predicate and publishes an empty MediaTrackInfo when it no longer matches. So the behaviour already targets Spotify, and only the names are stale. The class implements ISpotifyMediaService, which makes the mismatch obvious.

The fix is a pure rename. I rename the detector class to SpotifyMediaDetector and its constant to SpotifyNeedle, and I move the file to match. In this service, IsWinampSession becomes IsSpotifySession and the local playingWinamp becomes playingSpotify. One option is to make the needle configurable or to generalise the names to something player-neutral. But the interface and doc comments already commit to Spotify, so a generic abstraction would add indirection nobody has asked for. Keeping the constant value "Spotify" untouched means matching against "Spotify.exe" and the Store package id keeps working exactly as before.

No edge cases change. The null and whitespace guards, the Playing-first preference, the current-session fallback, the ReferenceEquals handler swap and the empty-track publication all stay the same. What I need to watch is every other reference to WinampMediaDetector or WinampNeedle elsewhere in the project, probably tests or DI wiring. Those must be updated or the build breaks. A search for "Winamp" across the solution should come back empty afterwards, apart from anything deliberately historical.

Tests should pin the matching behaviour so the rename can't quietly change it. An app id containing "spotify" in any case matches. Null or blank ids don't match. A playing Spotify session wins over a paused one. A non-matching current session yields the empty track. A test asserting SpotifyNeedle equals "Spotify" is cheap insurance too.